The Auto Separate parameter-values test only checks totals and the link-only flag. It does not check how many elements in the host model carry each value, or how many values appear only in links. That leaves the breakdown users see next to each value untested. The test should pin both, and explain what the test covers.

The AutoSeparateJobTests case picks a parameter and reads back the listed values. Today it asserts the trimmed values A, B and C, their counts 3, 1 and 1, the link-only flags false, false and true, that one link document is scanned, and that the handler's request returns to None. Nothing checks the host-side count per value. Nothing checks the handler's tally of link-only values either, so a regression that mixed link and host elements into one number would go unnoticed. From the model setup, the host counts should be 2, 1 and 0, with C found only in the link.

I'll assert HostCount per value, and check ScannedLinkDocs together with LinkOnlyValues as a (1, 1) tuple, so both the scan and the link-only tally are pinned in one assertion. I'll also add a summary on the class. It should say the value listing is what's tested. The separation itself runs under a progress window and saves copies through SaveAs, which is why it isn't exercised here.